In the loading screen's progress update, the local variable holding the smoothed percentage is named `progres_1`. The name is misspelled and says nothing about what it holds. It should be renamed so readers see that it is the progress value shown to the player, with no change in behaviour.

In the loading update, `Mathf.SmoothDamp` moves the bar's current value, scaled to 0–100, toward `fakeTarget`. The result goes into `progres_1`. That value sets `loadProgress.value`, after division by 100, and the percentage label as a truncated int. It is also compared against `currentFakeTargetMax` within 0.001 to decide when to set `async.allowSceneActivation`. The name hides the fact that this is the displayed, smoothed progress, as opposed to the real async progress or the fake target. That makes the activation check harder to read next to the comment about the bar settling on the capped value.

I'm renaming it to `shownProgress` at all three uses and leaving the arithmetic, the threshold and the activation condition exactly as they are. The variable is local, so nothing outside this method needs to change. Other views get the same kind of naming cleanup at the same time, with no logic changes. A test only needs to confirm that the bar, the label and scene activation behave as before.